In the contact share dialog, picking the Selected mode on a contact that is not firm-shared enables the Share button even when no users or groups are picked. Share sends only the picked users and groups, so that click shares with no one. The button should enable only when at least one matching target is picked.

The can-share check ORs two things. One is canShareWithFirm, which is true when SharedWith equals ContactShareTarget.Selected and _contact.Contact.FirmShared is false. The other is hasSelectedTargets, which tests the Group and User bit flags in SharedWith against SharedContactGroup and SharedContactUser entries in ShareContactTargetsSelected. The first term treats Selected as shareable by itself. Share() probably sends only the picked users and groups, and the request has no firm-wide flag, so that term enables a share that does nothing. I don't want to add a firm-wide flag to the request. I'll drop the term and return hasSelectedTargets alone. I'll also reword the comment to say that no mode counts as shareable on its own.

The early return-false guards stay as they are. The Selected case needs some care: if Selected's bits overlap Group or User, hasSelectedTargets still depends on actually picked targets, which is correct. Tests should pin three things. Selected with nothing picked on a non-firm-shared contact gives false. Selected with one matching user or group gives true. A picked target whose flag is not set in SharedWith does not count.